When a chart loads a CSV file, each point keeps only its raw value and its typed value stays 0. Saving that loaded data writes 0 for every value, and the chart draws the typed data. Loaded points should carry the value read as their typed data too.

The CSV reader parses the second column with int.TryParse and adds a ChartPoint built from timecount and value. That sets only RawData, which leaves TypedData at 0. The chart draws TypedData, so loaded curves come out flat, and SaveCsvFile writes 0 for every value. The fix is small: in that read path, set TypedData to the same value with an object initializer. The raw value keeps flowing through the constructor as it does now, and rows whose value fails to parse still take the existing else branch. I would rather not change the ChartPoint constructor itself, because other callers probably rely on it setting only the raw data. That still needs a look.

The existing test in RapidScope.Tests checks that _chartDataFromFile[1] holds 5 and -3 after reading. Right now it asserts on RawData, so it could never have caught the bug. It should assert on TypedData cast to int? instead, so that it pins down the values the chart actually draws.